The main form's using block pulls in the GlobalFunctions namespace twice: once directly, once through UserControlsClasses, and again through an alias that reuses the name UserControlsClasses. This causes ambiguity and fragile name resolution. The form should compile cleanly without relying on those imports.

The file's using block imports GlobalFunctions and UserControlsClasses directly. It also declares an alias, UserControlsClasses = GlobalFunctions.UserControlsClasses, whose name is the same as the namespace imported just above it. That overlap makes it unclear which one a bare UserControlsClasses reference binds to. It can also produce ambiguity errors, especially if those types now live elsewhere in the solution. I want this form to stop depending on the GlobalFunctions namespaces entirely.

Dropping all three directives is cleaner than keeping the alias and removing only the plain imports. The alias would still point at GlobalFunctions. The remaining imports, such as ValvoTo.UserControls.Global and the other ValvoTo namespaces, probably already cover what the form needs, though I still need to check that every type previously reached through GlobalFunctions resolves after the change. The real test is a clean build, with no ambiguous-reference or missing-type errors in this form and in any code that uses the same helpers.